In the screen's draw code, the centered background panel is held in a rectangle named `nopZone`. That name says nothing about what the rectangle is and makes the drawing logic harder to follow. The variable should be named after what it is: the background rectangle drawn behind the text.

In the draw method, a Rectangle is built at the viewport's midpoint minus half of 539 by 454, which centers a 539×454 panel. It is then passed to spriteBatch.Draw with gradientTexture and a white color whose alpha is TransitionAlpha. The comments around it already call this "the background image" and "the background rectangle", but the variable is named nopZone, which is unclear and does not match. I am renaming it to backgroundRectangle so the name agrees with the comments.

This is a pure rename. The geometry, the color, and the draw call stay exactly the same. The variable is local to the method, so only its declaration and its single use in spriteBatch.Draw need to change. Nothing else should refer to it, but a quick search for nopZone is worth doing. No test is needed beyond making sure it builds and the panel still shows up centered and fades with the transition.